In MissileAttachment, the per-target helpers behind the target-setting, target-resetting and near-target routines carry a trailing "2" in their names. The name reads like a second version of something, when they are really the single-candidate step of a loop. Readers can't tell what the suffix means or whether another variant exists. The helpers should have names that say they handle one candidate at a time. Behaviour must stay exactly as it is.

Right now each of the three outer routines in MissileAttachment picks a collection. If _missileData.bulletTargetting is false it walks _main.LiveEnemies, otherwise _main.LiveEnemyBullets. For each item it calls a protected helper that takes a ChaseTarget. Those helpers are SetTarget2, ResetTarget2 and SetNearTarget2, and each starts by returning early when CanBreak(target) is false. After the loop, the set and reset paths call ChooseTarget. The "2" suffix carries no meaning. What the helpers actually do is handle a single target, so I'll rename them SetTargetOne, ResetTargetOne and SetNearTargetOne. That keeps the pairing with the outer routines obvious. Their signatures and bodies stay untouched.

I'm sticking to a pure rename rather than folding the enemy and bullet loops into one shared iteration. That kind of refactor would change structure and carries more risk than the problem calls for. The helpers are protected, so a subclass could call or hide them. I still need to search the project for any derived class or other caller that uses the old names, and update it. No other files are expected to change. A test only has to confirm that missiles acquire, reset and near-target exactly as before, for both enemy and bullet targeting modes.